In the loading screen's tip display, the random index that picks a tip is named `iRand`. The name describes how the number is produced, not what it chooses. Readers should be able to tell at a glance that one index selects both the tip's image and its text, with no change in behaviour.

Right now the method draws an integer with UnityEngine.Random.Range(0, infoString.Length). As the existing comment notes, the maximum is excluded, so the value runs from 0 to Length minus 1. The same value then indexes infoImgString to set InfoImg.spriteId and infoString to fetch the localized text through GalsafenUtils.Lang.Get. The name iRand only says the number is random. It hides the real point, which is that one tip is chosen and its image and text must stay paired.

I'm renaming the local to tipIndex at its declaration and at both uses. It is a local variable, so nothing outside this method changes, and the comment about the range stays correct as written. I'm not restructuring the two arrays into a single tip type. That would be a larger change than a readability fix calls for. The rename doesn't touch the existing assumption that infoImgString is at least as long as infoString, and that assumption probably deserves its own look later. No behaviour changes, so there's nothing new to test beyond confirming the code still compiles.